When a typed line names a key that doesn't exist, the reply is only the "? no key" hint, with no status line after it. Every other reply to a typed line ends with the status line. The bad-key reply should too, so the player still sees where things stand. Separately, the scene builder hook should be wired up once for the whole program instead of being set again on every typed line.

Right now `Main` sets `Engine.buildScene = Build` before loading "MainMenu", and `Type` sets it again at the top of every call. That repeat is probably there because callers, likely tests, drive `Type` without going through `Main`. A static constructor on `Program` handles both cases. It runs before the first access to any member of `Program`, whether that is `Main` or `Type`, so the hook is set exactly once. I can then drop the assignment from both places. The other option is a guard at the start of each entry point, but that is the same duplication in another form.

The other problem is in the key loop. When `Enum.TryParse` fails, `Type` returns the "? no key" hint, which lists a, d, w, left, right, space, t, mouse0 and then xN, and does not append `Status()`. Its own comment promises a status line after each typed line, so I'll add a newline and `Status()` to that return. A test should check that an unknown word such as "jump" still returns the hint followed by the current status. It should also check that calling `Type` first, with no `Main`, still builds scenes.